The admin class-editing pages pass bare integer literals where the framework has named meanings. A 0 sets a list's sort direction, and a 1 picks the message-box kind. In some of these pages the same applies to whether a form or query value is required. Readers have to guess what these numbers mean, and the pages drift apart in style. Replace the magic numbers with the project's named values, without changing any behaviour.

This page edits download classes. After a deletion, it re-numbers the sibling classes by building a QueryParam ordered on "EnClassLeaf,EnClassOrder" with OrderType set to 0. After a delete or an update it calls EventMessage.MessageBox with a leading 1. The required-ness argument to Common.sink already uses (int)DataRequired.NoRequired here, so this file is part way through the convention. The job is to swap the remaining literals for (int)EnumHelper.OrderType.Asc and (int)MessageType.Success.

This only works if those enum members really equal the literals they replace. That means Asc must be 0 and Success must be 1. I still need to look at their definitions before touching anything. If either value differs, the re-ordering or the message styling changes without any warning.

I keep the int casts rather than changing the signatures of QueryParam.OrderType or MessageBox. Many other pages call them with ints, and a signature change would spread well beyond a readability cleanup. Sibling pages get the same treatment, including the Common.sink required flags that still use 0 or 1. Icon_Type arguments, such as Icon_Type.Error on a success message elsewhere, are outside this cleanup. The compile is the main check. After that, a quick manual run of deleting a class and editing a class should show the same sibling ordering and the same success dialog as before.